The shire pulse feedback on the world map exposes its default pulse length and peak overbright as public fields, so they show up in the Inspector and any scene can tweak them per instance. These values should be fixed in code. Every shire should pulse the same way, and this should not drift with scene edits.

Right now WorldMapShireFeedback has two public floats, PulseDuration and Overbright, both 0.5. PulseOverbrightOnShire uses PulseDuration when it gets a time of 0 or less. The Pulse coroutine scales a sine over the pulse by Overbright, writes it to the material's "_overbright" property, and sets that back to 0 at the end. Because the fields are public, serialized scene or prefab values can override the 0.5 defaults on a given instance. I want the values fixed, so I'll make them private constants with the same 0.5 values. That matches the existing OVERBRIGHT string constant.

Behaviour stays the same for callers. A positive time still sets the length, zero or negative still falls back to the default, and the sine still peaks at half the pulse. Any serialized overrides on existing instances will just stop applying. It's worth checking whether any scene or prefab set values other than 0.5, and whether other code reads these fields. A test should confirm the default duration and that the property ends at 0.